The protocol code refers to the same enum values under several different, partly misleading names. The unit-system setting is called lpa/mpa/off in one place and USCustomary in another. The empty measured-value code is NoValue or NA. The output type is Voltage/Current. A setting's origin is Device or Dcf. This makes the code hard to read, and the pieces do not agree with each other.

All code should use one clear set of names: SIUSUnit.SI, US and Undefined; MVCode.None; PhysOutputType.U and I; SettingSource.ReportedByDevice and DeviceConfigFile. The unit-conversion work that depends on the SI/US setting can then rely on them.

In this protocol class, the read path for the unit-system setting maps the reply byte 0 to SIUSUnit.lpa and 1 to SIUSUnit.mpa. Anything else becomes off, and so does a device whose command reports as unsupported. The write path sends 0x00 for lpa and 0x01 otherwise. The names lpa and mpa are unclear and say nothing about what the byte selects. Elsewhere the index-to-code translation decides "is US" by comparing against SIUSUnit.USCustomary. The byte is really a choice between SI and US units. I rename the members to SI, US and Undefined, and update the comment so it says 0 means SI and 1 means US.

The other enums are just as scattered. An empty slot (0xFF without translation) yields MVCode.NoValue here, while the translation helpers return MVCode.NA for unknown indices. Other places already use MVCode.None, for example the analog output block defaults. I settle on None everywhere. For output types, this file's order-code decoder uses Voltage and Current; I move it to U and I to match the rest. For commands marked unsupported, I use ReportedByDevice when the device answers Invalid, 0xFE, or 0xFC without ignoreInvalidParamsResponse. Commands flagged in the device config file get DeviceConfigFile.

I do not add aliases, such as old member names that map to the same values. Two names for one value is the problem I am trying to remove. Keeping aliases would let new code pick either spelling again. A clean rename makes the compiler find every use.

Behaviour should stay the same apart from the names. DecodePhysOutputOrderCode still starts with U and both limits at Single.MaxValue. It still switches to I only for 0x05 and 0x06, and it still returns true for unknown codes, so callers still detect an unknown code through the limits. The two unsupported-read branches and the default case all store Undefined. That matters for the new conversion strategy: DeviceOverLanguageSetting falls back to the language setting exactly when SIUS is Undefined, so a counter that cannot report the unit system gets the regional default. One thing deserves its own look later, outside this rename: the write path sends 0x01 for every value that is not SI, including Undefined.

The enum definitions themselves have to change together with every reference in the project. That covers the E2 bus code (RangeType, MVOrigin and the MVCode members in the default mappings) and the command-table loader that sets DeviceConfigFile. If any enum is parsed from XML or config strings by name, for example through Enum.Parse, those files or parsers need checking as well. A rename there would otherwise fail quietly at runtime instead of at compile time.

Tests should cover the SIUS read path: byte 0 gives SI, byte 1 gives US, any other byte gives Undefined, and an unsupported command gives Undefined. Writing SI should send 0x00 and writing US should send 0x01. Order codes 0x05 and 0x06 should decode as I, while 0x01–0x03 and unknown codes should decode as U. A 0xFF slot should yield MVCode.None. An Invalid or 0xFE reply should record the command as unsupported with source ReportedByDevice. Finally, EE31MVIndexToMVCode should pick the US table when SIUS is US.